In Simulation.IsNight, the local variables have names that mislead or say nothing. The converted time is called time1. The random generator is called utcRandomNight even though it is seeded from the local date and works on local time. Please give them names that describe what they hold, so the bedtime and wake-time logic is easy to follow. Behaviour must not change.

IsNight first converts the incoming time to local time and stores it in time1. It seeds a System.Random from DayOfYear plus Year, caching the seed in IsNightSeed. It draws a sleep time between 19 and 20 hours and a wake time between 7 and 8 hours, each with random minutes and seconds. It returns true when the local time is at or after the sleep date or at or before the wake date. The name utcRandomNight is wrong: nothing here is UTC, since both the seed and the comparisons use the converted local value. I'll rename time1 to localTime and utcRandomNight to nightRandom. It is a pure rename with no API change, because both are locals. The same kind of cleanup is happening in the other files alongside.

The order of the Next calls has to stay exactly as it is. The same seed must still give the same bedtime and wake time, and reordering would quietly change who is "asleep" on a given day. The static caches IsNightSeed, IsNightSleepDate and IsNightWakeDate keep their names, since other code may read them; that still needs a check. A test can fix a few DateTimes, check the result on each side of the generated boundaries, and confirm that two calls on the same day give the same answer before and after the rename.